The grid mixer service still depends on the old SubCTools live models and their SubCPreview preview type. The rest of the app is moving to the SoldeNiaTools libraries, so this service must take and keep SoldeNiaPreview inputs. It has to keep building and working against the new library.

GridMixerService imports SubCTools.SubCLive.Models. It keeps a readonly IEnumerable<SubCPreview> of inputs, which it receives through its constructor, and it builds the mixer's grid from that collection. The project is moving to the SoldeNiaTools packages, and the other view models and features now import SoldeNiaTools.SoldeNiaLive namespaces. This service is probably among the last places that still points at the old model type, so it will break or sit apart once the old package is dropped. I will swap the using directive to SoldeNiaTools.SoldeNiaLive.Models and change the field and the constructor parameter to IEnumerable<SoldeNiaPreview>.

I could also widen the parameter to IEnumerable<IPreviewInput>, since the recorder and the multi-streaming VM take that interface now. But the grid code probably relies on members of the concrete preview type, so I am keeping this a direct rename. Every caller that builds GridMixerService still needs a look to make sure it passes SoldeNiaPreview instances. A test should construct the service from a SoldeNiaPreview collection and check that the grid's column and row layout comes out as it did before.